Several methods that take a `java.lang.Class` have single-letter parameter names like `a`. `getInstance(java.lang.Class a)` is one of them. Those names tell readers and IDE tooltips nothing about the argument. I want them renamed to say what they hold, with no change in behaviour, so the API is easier to read and use.

Today `getInstance` takes a `java.lang.Class` named `a`. It looks that class up with `cache.fetch`. If nothing is cached, it builds a `Scanner` for it, stores it with `cache.cache` and returns the new scanner. Otherwise it returns the cached one. The logic is fine. The only problem is that `a` gives no hint that the argument is the type being scanned. The same opaque naming runs through the matcher, transformer and serializer code, so I'm renaming all of them to consistent names like `type`, `source`, `stream` and `reader` in one sweep rather than piecemeal.

This is a parameter rename only. The body, the cache key and the `Scanner` construction stay as they are. The local names `foundScanner` and `newScanner` are already descriptive, so I'm leaving them alone. A caller that uses C# named arguments with `a:` would break, so call sites probably need a quick search.

No new behaviour needs a test. The existing tests should still pass and show that a second call for the same class returns the cached `Scanner`.